The billed-quantity form formats its alternate and sub-unit quantities through an inventory configuration object, ConfInventoryIxdatix. The other quantity forms are moving to read the same decimal settings from GlobalConstant.ConfInventoryVij. While this form keeps reading the old source, it can round alt and sub quantities to a different number of decimals than the rest of the app. It would also stop compiling once the old object goes away. The form should take its alt-quantity and sub-unit decimal places from the same configuration source as the other inventory forms. Its conversion results should otherwise stay the same.

Today, in frmBilledQty, the conversion block fills txtAltQty, txtSubQty, txtFreeAltQty and txtFreeSubQty. It does this by multiplying or dividing the main quantity, or the free quantity, by the alt and sub conversion factors. Every one of those results is passed through KPQuantityFormat with a decimal count read from ConfInventoryIxdatix, either AltQtyDecimal or SubUnitDecimal, and the reference is unqualified. First comes a provisional pass that multiplies straight through. Then that pass is overwritten according to GrdTag_ConFTypeAU and GrdTag_ConFTypeSU. An "alt/main" type multiplies and anything else divides. For the sub factor there are four branches: sub/main, alt/sub, main/sub and a fallback.

The need is consistency of the configuration source. The sibling forms read these settings from GlobalConstant.ConfInventoryVij: frmQCOtherUnit, FrmPendPackList and the restructuring voucher form all do, for the decimal counts, the HideConFactor flag and the unit toggles. This form is one of the places still pointing at the old object. If only some forms move, two objects could hold different decimal settings, and a billed alt quantity could be rounded differently from the same quantity shown in the QC or packing-list forms. If the old object is later removed, this file breaks outright.

My approach is a mechanical substitution. Every ConfInventoryIxdatix.AltQtyDecimal becomes GlobalConstant.ConfInventoryVij.AltQtyDecimal, and every ConfInventoryIxdatix.SubUnitDecimal becomes GlobalConstant.ConfInventoryVij.SubUnitDecimal. I qualify the new name fully with GlobalConstant, the way the other forms do. I could instead rely on an import and write ConfInventoryVij bare, but the qualified form matches the neighbouring files and avoids any ambiguity while both objects may still exist. I am deliberately not touching the arithmetic, the branch conditions or their order. The alt/sub and fallback sub branches read txtAltQty and txtFreeAltQty back from their text boxes. They therefore depend on the alt block running first and on its already-rounded value, and that has to stay intact.

There are a few edge cases. If the alt factor text is empty it is set to "0.00". The divide branches then divide by zero, and CDbl on a double division gives infinity or NaN rather than raising. That behaviour is unchanged by this work, so I am not altering it here. The sub decimal setting now governs both the direct sub branches and the chained ones. If SubUnitDecimal differs between the two configuration objects, the rounding of chained sub quantities will shift accordingly. That is the intended effect, but it is worth noting.

Beyond this file, the same rename has to land everywhere ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryIxdatix is still referenced. ConfWarningIxdatix has a parallel replacement in ConfWarningVij. I should search the project for any remaining uses so that no form is left on the old object. I also need to confirm that ConfInventoryVij is populated wherever LoadConfigInventry or its equivalent runs before this form opens. That still needs a look.

A test should fix the decimal settings in GlobalConstant.ConfInventoryVij to values distinct from the old object's. It then drives the form with a known factor and quantity in each factor-type branch. The expected outputs follow the comment in the code: a factor of 12 and a quantity of 5 give 60 in the multiply case and 0.42 at two decimals otherwise. The test should assert that the text boxes carry the precision from the new source, and that free quantities follow the same rules as the main ones.